The skin and circle pickers on the title screen each carry their own copy of the same "what to show when an item is selected" logic: offer Equip for an unlocked item that isn't already equipped, otherwise show the unlock panel and offer the coin purchase only when affordable. The copies already differ slightly, and any fix has to be made twice. I want one shared behaviour for both pickers, with exactly the same visible result as today. That includes the comment near the skin purchase code that says where the affordability check lives.

Today SelectSkin and SelectCircle each start with the same branch. They read an unlock flag from PlayerPrefs ("UnLockSkin" or "UnLockCircle" plus the index). If it is 1, they enable equip only when the stored equipped index ("SkinIndex" or "CircleIndex") differs from the selected one, and hide unLockRoot and unLock. If it is not 1, they show unLockRoot, hide equip, call SetUnLockState, and enable unLock only when the item's unLockType is Coin and its value is <= GameCtrl.instance.coin. Only three things differ between the two: the unlock key prefix, the equipped key, and the items array (skinItems or circleItems). After that branch each method does its own preview work. SelectSkin sets the skin colour on skinRenderer, and SelectCircle swaps CircleSprite's sprite.

I'll pull the shared branch into one private helper. It takes the unlock key prefix, the equipped key and an Item[] along with the index. Each public method keeps its signature, calls the helper, and then does its own preview. I'm not folding the previews in as well, since they touch unrelated renderers. Passing keys and an array is enough to capture every difference. The public names stay put because UI buttons probably bind to SelectSkin and SelectCircle by name. I'll start the helper from the circle version, because it already carries the note that only Coin items are bought here and that Level, Login and First items unlock through CheckUnLock. First, though, I need to confirm that its locked branch does the same unLockRoot handling as the skin version. The skin version turns it off and then back on. If the circle version doesn't, skins would quietly change behaviour.

I should also check that skinItems and circleItems are both declared as Item[], so the helper accepts both. The comment in the skin purchase path currently says the affordability check lives in SelectCircle, which was already wrong for skins. It should point to the helper instead. That purchase path still subtracts unLockItem.value with no balance check and relies on the button only being shown when the player can afford it. The refactor keeps that reliance, and the comparison has to stay <= exactly.

Tests should run both pickers through several cases. An unlocked item that is equipped hides Equip, and an unlocked item that isn't equipped shows it. A locked Coin item whose value equals or is below the coin balance shows unLock. A locked Coin item above the balance hides it, and so does a locked non-Coin item. The tests should also confirm that the skin colour and circle sprite previews still update after the shared logic runs.